The model classes spell out the CRUD mode enum with its full namespace in some places and the short Enums form in others, sometimes within one method. This file already uses Enums.CRUDMode in one spot but EasyPay.Core.Enums.CRUDMode elsewhere. I want one consistent, shorter spelling across the model code so the save and update branches are easier to read, with no change in behaviour.

In this method, PCRUD is stored in Hash["CRUD"] before any DAO call. It is then compared several times: against Save and Update for the duplicate check, against Save to call InsertData, against Update to call UpdateData, and against Update again for the audit branch. Most of these comparisons name EasyPay.Core.Enums.CRUDMode in full. The line that picks the Save or Update success message already uses plain Enums.CRUDMode.Save, so Enums must already resolve to the same type in this file. That means the short form is safe here and refers to the same enum, not some other Enums in EasyPay.Model.

I will switch the remaining references to the short form and nothing else. I am keeping the existing mix of (int) casts and direct enum comparisons as it is. Tidying that would touch logic rather than naming, and it belongs in a separate change. The sibling models need the same treatment for their Save and InsertUpdate signatures, result types, message resources and NHibernateHttpModule.CurrentSession. Since this is purely a naming change, the compiler is the main check. Existing tests of the Create, Update and OverWrite paths should still show a duplicate producing an Alert with no write, inserts and updates returning a GUID, and Update auditing under HideReferenceGUID.